The title screen never contacts the ranking server to register the player, so players are not registered for online rankings. On title entry, it should periodically attempt registration in the background, driven by a stored countdown in the system settings, without blocking the title menu.

Right now the title screen's init calls NetRank.init() and then goes straight to building the menu strings and soft labels. Nothing starts a registration with the ranking service. The system settings already carry a counter indexed by AppData.SYSTEM_NEXT_REGIST_CHECK_NUM. I plan to decrement it on each title entry and start a NetRank.RegistSample when it reaches zero or below. That keeps the attempt infrequent and avoids hitting the network every time the title appears. Whether the counter is reset after a run, and whether the decremented value gets persisted, is probably handled inside RegistSample or the settings save path. That still needs a look.

The registration has to run without blocking, so I keep it in a field and poll regist_.update() from main() each frame. When update() returns true I drop the reference, so no polling happens after it finishes. I do the polling after updateAnimes and updateButtons so the menu stays responsive. A test should check that the registration starts only when the counter reaches zero or below. It should also check that polling stops once update() returns true, and that the title still works when no registration was started.